The World Cup menu's country-change events no longer build. The left/right country selection still passes the country short name under a parameter name that EventManager.GetEventData has dropped. The menu needs to send the newly shown country's name again so sound and UI listeners keep working.

In WorldCupMenu, pressing UIRight or UILeft calls animateRight or animateLeft. It then triggers "UINextCountry" or "UIPrevCountry" with matchData.Instance.homeTeam.country.shortName, passed to GetEventData under the named argument eventDataString. EventManager's GetEventData now takes its string payload as stringData. OnlineMenu is moving off value_string, and SimpleGameManager is moving from team to intData, so the eventDataString call here will not compile.

The fix is just the argument name, and I'll use stringData like the other callers. I won't add an alias or overload in EventManager for the old names, because that would keep several names for one payload. The payload value and event names stay as they are. Other files may still use eventDataString or the other old names and need a search. A test should check that pressing left or right raises the matching event with the current home country's short name.